The viewer's counter of in-progress WaitForNotBusyThread runs is named gZy1. That name says nothing about its purpose, so code and tests that read it are hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

The viewer holds an internal int, gZy1. Its doc comment says it counts the WaitForNotBusyThread runs in progress, and that a run starts only when none is. Execute returns early if the count is above zero. Otherwise it increments the count, polls while painting or busy, and decrements the count in a finally block so the count is restored even if the callback throws. The logic is fine. Only the name hides what the field is for, so I am renaming it to waitForNotBusyRuns rather than adding a wrapper property or changing the counting.

The field is internal, so the rename can only reach this assembly and whatever can see its internals, such as the test project. I still need to search the whole solution for every gZy1 reference, not just the thread's Execute and this test. The test keeps its meaning. It checks that the count is 1 while the viewer is busy and the callback has not run, and 0 after BusyRelease lets the callback finish with "ctx".